The Hawk's invisible attack force goes wrong when sphere-attract buffs stack or expire while the solo mark is active. A second attract buff has no effect, and removing one restores the wrong amount, so the force drifts. Each attract buff should add and remove exactly its own value.

When a cardbf_hawkSphereAttract buff arrives, the handler adds buff.val to abstractForce. The first time the solo mark is present with addedForce still false, the invisible attack's Force is adjusted. Any later attract buff only grows abstractForce and never touches Force. On removal, the code first subtracts buff.val from abstractForce, then adds the remaining abstractForce back to Force and clears addedForce. So it restores what is left rather than what the expiring buff contributed, and it drops the flag even though other attract buffs are still applied.

I'll make each buff account for itself. When addedForce is already true, a new attract buff subtracts its own buff.val from Force. On removal, only buff.val is added back, and addedForce stays set. Once the last attract buff is gone, abstractForce should return to zero with the flag still true. New buffs then keep adjusting Force one by one. I still need to check that the solo-mark removal path restores abstractForce and resets addedForce consistently with this. A test should stack two attract buffs under the solo mark, remove them in either order, and confirm Force returns to its base value.